When a background operation such as reading or writing the flash table, making settings permanent, or configuring nodes fails with an exception or is cancelled, the completion handler itself throws instead of reporting failure. The tool should treat errored or cancelled operations as a plain failure: completion listeners get false, no refresh happens for bad data, and the UI keeps running.

Each RunWorkerCompleted handler here decides success only from e.Result != null for the bool passed to the completion event, and the flash-table read handler also uses it to decide whether to refresh bindings with NotifyPropertyChanged(null). On a BackgroundWorker, reading Result when DoWork threw rethrows the exception, and doing so after a cancellation probably throws too. So a failed or cancelled worker ends up crashing on the UI thread rather than sending false to GetFlashTableCompleteEvent, WriteFlashTableCompleteEvent, MakePermanentCompleteEvent or NodeConfigCompleteEvent. I want each test to check e.Error == null and !e.Cancelled first, then e.Result != null. The && short-circuit matters because it stops Result being read in the bad cases. I am not wrapping the handlers in try/catch, because that would hide real bugs and still leave the success meaning vague.

The same pattern shows up in other model classes and controls, and they get the same guard so the behaviour is the same everywhere. The unconditional steps stay as they are: the Permanent/Programmed notifications, and the ToggleStream call before NodeConfigCompleteEvent. A test should fake completion args three ways. An error should give false with no exception. A cancellation should give false. A normal run with a non-null result should give true and refresh every property.